When impersonating a selected account fails during the mailbox export, the code swallows the error and carries on. GetMailboxInfo and the folder reads then run under whatever identity the client last held, which is probably the previous account. That data gets filed under the wrong account. The failure should instead be reported for that account, and processing should skip to the next one. Folder loops should also never reuse folder info from an earlier iteration.

Right now each per-account block wraps the impersonation call in a try with an empty catch on exex. The comment calls this deliberate: GetMailboxInfo still runs, and the per-account catch handles anything it throws. But if impersonation fails, the client probably stays impersonated as the previous account. GetMailboxInfo(strAccountsSelected[i]) and everything after it could then quietly read that account's data into the new treeNodeAccountMail. I'm adding a rethrow in both of these empty catches so the outer per-account catch reports the error and moves on. I prefer that to adding a return or flag check at every use site. I'll reword the comment to match. I should still confirm that the enclosing per-account catch really continues the loop rather than aborting the whole run.

In the two folder loops, folderInfo is assigned inside a try around client.GetFolderInfo. If that call throws, folderInfo keeps the previous folder's value. I'll reset it to null at the top of each iteration. Any code after that reads folderInfo probably needs a null check, so I need to verify that. Tests should show that a failed impersonation yields an error for that account and no mailbox data, and that a failed GetFolderInfo never shows the earlier folder's info.